Campaign status handling is inconsistent. The map icon checks `CampaignStatus.LOCKED`, and the defend button checks `eCampaignStatus.LOCK`. Both should use the single disabled status that the campaign data model now carries. Then a campaign that is not yet available behaves the same everywhere: it ignores taps and shows as red and dimmed.

Today `CampaignIcon.onTapped` skips `viewCampaign` and `focusCampaign` when `campaignStatus` is `LOCKED`. The status switch colours a locked icon red on the "lowLightMap" layer. The campaign model's `campaignStatus` property is typed `CampaignStatus`, and the "unavailable" value is `DISABLE`. So this icon code has to compare against `CampaignStatus.DISABLE`. `DefendCpgButton` uses a separate `eCampaignStatus.LOCK`, which I am moving to the same `CampaignStatus.DISABLE`. That leaves one enum and one name for "cannot enter".

I am renaming the comparison rather than adding an alias value, so there is only one meaning to keep track of. The "Locked campaigns ignore taps" comment can stay, since the behaviour is unchanged. I still need to search for other uses of `LOCKED` or `eCampaignStatus`, and check the server-side parsing of the status string. A test should confirm that a disabled campaign neither calls `viewCampaign` nor focuses the map and that it renders red, while `ALLOW` campaigns still open.